The automatic harmonisation process creates its session backup folder under the caller "HarmoAuto", which does not match the naming used for dossier harmonisation elsewhere. Backups from this process should be filed under the dossier-harmonisation module, so that all harmonisation backups land in a consistent, recognisable location.

Right before the auto-harmonisation treatment starts, the code asks ISauvegardeService, through ServiceProviderHelper, for a dedicated backup directory for the current session. It calls DonnerRepertoireSauvegardeAuto with ModuleAppelantSauvegarde.HarmoAuto and the dossiers root from ApplicationHelper.ObtenirRepertoireDossiers(), then merges the result. The only problem is the caller identity: HarmoAuto is probably being replaced by HarmonisationDossier in the enum. The backup service likely uses this value to name or choose the folder. So the fix is to pass HarmonisationDossier and leave the root path and the merge-then-IsSuccess flow as they are. I won't add a special-case mapping inside the service.

Other places need checking too. If HarmoAuto is being removed or renamed in ModuleAppelantSauvegarde, every other reference has to move, and so does any switch in the backup service that maps module to folder name. Backups already created under the old folder name may also need a look. A test should assert that the service receives HarmonisationDossier and that the resulting directory is the one expected for that module.